When the progress popup is requested and no FragmentActivity is on top, the completion handler never fires, so the background task waiting on it hangs forever. Showing progress should always finish and return, whether or not a suitable activity is present.

At present the show-progress call starts a Task that creates an AutoResetEvent, asks _mainThreadComponent to run ShowProgressInternal on the main thread with a callback that sets the event, and then blocks on WaitOne. Inside ShowProgressInternal the handler is invoked only in the branch where the top activity is a FragmentActivity, right after ExecutePendingTransactions. If there is no such activity, nothing sets the event. The existing comment even admits that the wait never returns, which leaves a thread-pool thread stuck and the caller's await hung for good.

The simplest fix is an else branch that also invokes completionHandler, so every path through ShowProgressInternal signals. I keep the handler after ExecutePendingTransactions in the success path so the popup is still attached before callers continue. I am not adding a timeout to WaitOne, because that would hide the missing signal rather than fix it. The comment above the wait needs rewording to say the wait always returns. A test should check that the task completes when no FragmentActivity is on top, and that when one is, the handler still runs after the popup is attached.